A tag number cannot be removed if the employee it belongs to no longer exists, because removal requires the employee to validate the same way as an edit. These orphaned tags get stuck. Removal should work as long as the number and employee ID are well-formed.

Today `ExecuteRemove` is an async void method. It runs `readNumber()` and then awaits `readEmployeeId()` before building a `TagNumber` from `number.Value` and `employeeId.Value` and pushing it into `removeSubject`. The comment there admits that the employee check is the same one used for editing. Because of that, a tag whose employee has been deleted fails validation, and the user has no way to clear it from this screen. That is backwards for a removal: the employee doesn't need to exist for the tag to go away.

I'll keep `readNumber()` as it is. The employee lookup goes away, and I'll only require that `EmployeeIdInput` parse as an int with `int.TryParse`, then use that parsed value when building the tag. I keep the ID because the tag still needs it for identity. With no await left, the method no longer needs to be async. That also removes an async void path. One difference to note: when parsing fails, `result` stays true, and any error feedback that `readEmployeeId()` used to give probably no longer appears for removal, so I should check how `result` is used elsewhere. A test should confirm that removing a tag whose employee is missing sends the tag to `removeSubject`. It should also confirm that a non-numeric employee ID sends nothing.